The headless Facebook login test always reports zero friends, because there is no way to give the fake Facebook a friend list. I want the test harness to accept a configured friend list, so the friend-sync path (the update request, the stored friend list) can be exercised and asserted.

The Play harness keeps a static list of setting names in `settings`. These are the fields it saves and restores around each test. The list already covers FB_ID and FB_NAME, but there is nothing for friends, so the login test can only assert "Total Friends:0". The stub side probably gets a new FB_FRIENDS value in a format like "111=1,222=0,333=1", likely an id and an installed flag. That part still needs a look in the other files. For the harness, the setting has to be in this list so that a value passed to Play.AtHome gets applied, and so that it resets in Dispose and does not leak into later tests.

The fix is to add "FB_FRIENDS" to the array next to the other Facebook settings. A test should check "Total Friends:3" and the updateFriends request carrying only the ids flagged 1. It should also check that PlayerPrefs "FBFriendList" ends up as "111~333~".